Several local variables and one parameter in the EvraZo HTTP module code have names that hide what they hold. `aVersionFile` is really a file version. `t` is a supported file type. `secCom` and `strKey` are the key-server client and its raw reply, which is not always a key. `siteSafe` is the site opened under elevated privileges. These names slow down anyone reading the key-request and protection-check paths. I want clear, descriptive names throughout. Behaviour must stay exactly the same, because these paths decide how protected content is handled.

Today `IsFileProtected` takes an `SPFileVersion` named `aVersionFile`. It reads the whole version with `OpenBinary().ToDefaultEncodingString()`, takes the extension from `Url` starting at the last dot, and looks for the encrypted-data marker. `IsSupported` loops over `_supportedFiles` with a loop variable called `t` and compares lower-cased strings. Two methods build a `DalroFenClient` on `CPRegistry.KMServer` at port 5194 and send a `RequestDEK` message. The first splits the reply on '#' into `_keyState` and `_encryptionKey`. The second returns the reply unchanged. Both call the client `secCom` and the reply `strKey`. In another file, `PreRequestHandlerExecute` opens `siteSafe` inside `RunWithElevatedPrivileges` and matches it against each `AclDTO`.

The problem is readability, not logic. `strKey` is misleading. It holds the whole "state#key" reply, or an empty or null value, never just a key. Calling it `reply` matches what the code does with it. `secCom` says nothing about which server it talks to, so `kmClient` ties it to `KMServer`. `version` fits the `SPFileVersion` type better than `aVersionFile`. `supportedType` and `elevatedSite` describe their roles, and the second explains why that site is opened separately from the request's own context.

The two key-request methods build an identical client and message, which suggests pulling them into one helper. I'm not doing that here. One method sets fields and the other returns a string, and mixing a structural change into a rename makes the change harder to check for unchanged behaviour. The duplication can be a separate step. I'm also leaving the existing comments alone, including the notes on exact '#' counts, null `fileType` and the URL-encoded marker. They describe current behaviour, and the renames don't touch it.

Renaming the `IsFileProtected` parameter also changes its signature name. The XML `<param name>` doc tag has to change with it, or the documentation warning fires. The method is private, so only callers inside the class matter. I still need to check that none of them pass it as a named argument, although that's probably rare. Each new name must not clash with a field or another local in scope. `version`, `reply`, `kmClient`, `supportedType` and `elevatedSite` still need a quick look against the class's fields. Inside the elevated delegate, every use of the old site name must change, including the debug log and the `ID`/`Url` comparison with `dto.SiteId` and `dto.ListAbsolutePath`.

Since nothing should change at runtime, the main check is that the project builds with no new warnings. Any existing tests around these paths should pass unchanged. A useful test fixes the current results of `IsSupported` for matching and non-matching types, of the first key-request method for a well-formed reply versus a malformed one, and of the second method returning the reply as-is. Then any later refactor, including merging the duplicated client code, is checked against the same expectations.